In the clinical notes pane, whether "Save Note" is offered as a voice command depends on whether a note was in progress when the vocabulary was last activated. The pane's voice vocabulary should be the same at all times, and saying "Save Note" with no note open should do nothing.

Right now ClinicalNotesVoice keeps the index returned by m_commands.Add for the "Save Note" command in m_saveNote. ActivateCurVocab then sets that command's Show flag from m_pane.SelectedNote != null. The flag is only set when ActivateCurVocab runs. If a note is opened or closed after that, the offered vocabulary is probably out of date, so whether "Save Note" is recognised depends on timing. I could re-run activation whenever the pane's selection changes, but that needs hooks into ClinicalNotesControl events and adds churn to the recogniser. A fixed vocabulary is simpler and easier to predict.

So I keep "Save Note" always shown, drop the m_saveNote field, and leave ActivateCurVocab as an empty method. It is probably part of a shared contract, and its summary will say why it is empty. The main edge case is speaking "Save Note" with no note in progress. Voice_SaveNote still needs a look to confirm it returns quietly when SelectedNote is null rather than failing. A test should check two things. GetSubVocab should list "Save Note" as shown whether or not a note is selected. Invoking the command with no note should change nothing.